Tests that point prireTec.DB at a fake connection, call SetupConnection or swap the connection factory leave shared static connection state changed for whatever test runs next. Every such fixture should restore the full connection state afterwards, so that tests stay independent regardless of run order.

In SetUp this fixture calls prireTec.DB.SetupConnection with fixed test values, replaces Verbindung with a fake and probably changes DatabaseConnectionFactory. TearDown puts Verbindung back to ConnectionFactory and DatabaseConnectionFactory back to the saved factory, then refreshes VorlagensetRepository. Whatever SetupConnection stored stays behind, though. So does any other static connection setting, so the next fixture inherits "127.0.0.1,1"/eazybusiness. Restoring each field by hand in every fixture is brittle and easy to get incomplete.

I'll use the shared snapshot helper melveFen.Tests.Verbindungsstand. It is created at the very start of SetUp, before SetupConnection runs, so it records the untouched state. TearDown calls Zuruecksetzen first, and the existing reassignments stay as they are. The same pattern goes into the other fixtures that touch the connection, including try/finally tests that use a local snapshot. A test should check that after TearDown the connection settings match what they were before SetUp.